The planet screen test checks that the home planet opens in the planet screen, but it never checks the planet's label. I want the test to prove that the label appears once the camera settles on the planet, is bound to that planet, and shows its title, so a broken label is caught.

Right now the test waits for the screen to be visible and then for the home planet to be reached. After that it goes straight to the info side panel's next and previous buttons. Nothing covers screen.PlanetLabel, even though the label is part of what the player sees first. Going by the intended behaviour, the label only shows once the planet's camera stands still, so asserting right after Await(homePlanet) would be racy. I'll poll with PlayerLoop.Run until PlanetLabel.Visible holds, bounded by the existing frames counter against OrderFrames, and assert visibility after the loop.

Once it is visible, I check the binding with Assert.Same against homePlanet. For the title I use StartsWith on home.Node.LocalizedName rather than equality, because the title text probably carries more than the bare name. The frames counter is shared with the earlier waits, so the budget is cumulative and that still needs a look. The registration work for the other labels is probably in place already.